Reading or updating a workbook custom document property that already exists does not work reliably. Only adding a new property behaves. Getting a property should return its stored value, and setting an existing one should overwrite it, so report metadata kept in the workbook stays correct.

Both the getter and setter first look up the property with GetProperty(propsType, props, name). The setter then writes "Value" through late binding, and the getter reads it the same way. The trouble is that each InvokeMember call resolves "Value" against propsType, which is the type of the properties collection, not the type of the single property object it targets. If the collection type has no "Value" member, or treats it differently, the call probably throws or misbehaves. The add path is not affected because it never touches "Value" on an item.

I will resolve the member on prop.GetType() in both places, so the lookup always matches the object being invoked. I am not caching a second type from props: the item's runtime type is the only one that is sure to fit. The existing null handling stays as it is. A stored null still comes back as null, and HasProperty then reports the property as absent, as the comment says. A test should set a property, set it again with a new value, and check that the getter returns the second value. It should also check that reading an existing property returns its value rather than failing.